On MySQL/MariaDB, the repository's queries that add a WHERE clause built from a lambda expression come out with SQL Server-style square-bracket quoting. MySQL rejects that syntax, so those filtered reads fail there, while the same calls work on PostgreSQL. They should run on MySQL too.

In both query-building methods, the code formats the query as "query WHERE condition", taking the condition from ToSQL(expression).PlainSql(). When DbServerType is PostgreSQL, it strips every "[" and "]" with RemoveOcurrences. For any other server the brackets stay in. SQL Server accepts them. MySQL does not, because it quotes identifiers with backticks, so a filtered query against MariaDB probably fails with a syntax error.

The smallest fix is to extend the PostgreSQL condition in both places to also match ServerType.MySql, so the brackets are stripped the same way. I could turn them into backticks instead, but unquoted names are what already works for PostgreSQL. With lower_case_table_names=1 on the MariaDB side, dropping the quotes shouldn't change how names resolve. One edge case needs a look: the blind replace also removes brackets inside string literals that PlainSql emits. PostgreSQL already has that risk, and this change leaves it in place. A test should run a filtered query against MariaDB and check that it returns the expected rows.